LDictionary fires AddEvent even when Add fails on a duplicate key, and fires RemoveEvent even when Remove finds no such key. Listeners such as an online-contacts view then record changes that never happened. Events should fire only for keys that are actually added or removed.

Today LDictionary's Add raises AddEvent whenever a handler is attached, and only then calls base.Add. A duplicate key makes base.Add throw ArgumentException, but listeners have already heard "+key". Remove has the same flaw: it raises RemoveEvent before base.Remove, so removing a missing key notifies listeners even though Remove returns false. The fix is to check ContainsKey before raising each event: absent for Add, present for Remove. I could instead call base.Remove first and fire only on true. For Add, though, base.Add throws, so raising after would also work, but it would change the order listeners rely on. A guard keeps the existing order for both methods, before the mutation.

The test should attach both handlers. It should add key 1, check that a second Add of key 1 throws ArgumentException, and check that Remove(2) returns false and Remove(1) returns true. The only events heard should be "+1" then "-1". That pins both the suppression and the firing order.